In the live stream marker view, a rectangle marker can still be dragged after it is selected even when editing isn't allowed. Separately, a newly drawn rectangle's outline starts at the wrong position. Selection should still work in read-only mode, but moving should not.

Today, when the left mouse button goes down on a LiveStreamRectangleMarkerControl, the handler marks the control as selected and always subscribes MarkerCanvas_MouseMove and MarkerCanvas_MouseLeftButtonUp on MarkerCanvas. Those handlers probably do the dragging, so a marker moves whatever the view model says. I'll keep setting IsSelected, because selecting should work in read-only mode too. The drag subscriptions will only happen when GetDataContext().CanModify is true. Guarding at the point of subscription is simpler than checking CanModify inside every move handler, and it doesn't leave handlers attached that do nothing. I still need to check that the button-up handler isn't also responsible for cleanup that has to run after a read-only selection.

In the drawing start, _startPoint is set and _shapeOverlay is reset to zero size, but its Canvas position is never set. It may keep an old Left and Top from a previous drawing. I'll set Canvas.SetLeft and Canvas.SetTop to the start position before showing the overlay and adding it to OverlayCanvas.

Tests should cover three things. With CanModify false, a click selects the marker and dragging doesn't move it. With CanModify true, dragging still works. A second drawn rectangle starts exactly at its own click point.